The letter writer voice-over has two bugs. The random idle clip never picks the last clip in its list. Starting the swipe intro plays the idle swipe clip instead of the intro clip. Players should be able to hear every random clip, and the swipe intro should play its own line.

In RandomClipDelay the index comes from UnityEngine.Random.Range(0, _randomClips.Count-1). The int overload already excludes the upper bound, so subtracting one means the last clip is never chosen. The existing comment even admits this. With a single clip left the call is Range(0,0), which returns 0, so that case only works by accident. Passing _randomClips.Count as the bound lets every index be picked. With one clip it still gives 0. I also rewrite the comment so it matches the new behaviour. If the list can ever be empty, Range(0,0) still returns 0 and indexing would fail. That stays as it is now, but it is worth a look in the caller.

PlaySwipeIntro hands _swipeIdleClip to StartVoiceOver, and its summary says so plainly. It should play _swipeIntroClip, keeping the 2f argument and the OnSwipeIntroClipEnd callback. I update the summary to match. A test should check that the last random clip can be chosen and that the swipe intro uses the intro clip.